The scene-edit test presses Undo and Redo by calling their onClick handlers directly. That skips pointer hit-testing, so it missed issue 56, where the Undo button lay under Redo. The test should press them the way a user does, at their on-screen positions, so overlaps like this fail the test.

The test currently calls buttons.RedoButton.onClick.Invoke() and then buttons.UndoButton.onClick.Invoke(), and waits for set.Name to switch between "Piles east" and "Piles". Invoking onClick runs the listener whether or not anything covers the button, so the overlap in issue 56 (Undo under Redo) went unnoticed. Clicking at the button's point with ProgramRun.ClickAt sends the press through the same raycast a real pointer uses. If something overlaps, the wrong button is hit and the name assertion fails. The Ctrl+Z and Ctrl+Y steps around these clicks stay as they are, since they test the shortcuts.

I am applying the same fix to the other scene tests that have the same blind spot: the programme popup and the gizmo toggles. There, a frame is sometimes needed first so that a blocker can clear. Here, the clicks come after the shortcut presses and a RunUntil wait, so probably no extra frame is needed. The test should pin down that clicking Redo gives "Piles east" and clicking Undo then gives back "Piles".